Our owner-drawn menu items have two visible flaws. Items that open a submenu show no arrow, so users cannot tell they lead anywhere. Items with shortcut text are sized too tightly: the label and the right-aligned shortcut can crowd each other or get clipped. Every item should be wide enough to show its label and its shortcut with a clear gap between them. Any item that has child items should show the standard submenu arrow at its right edge, as native menus do.

Today the item class overrides OnMeasureItem. It measures this.Text, four spaces and MyShortcutText as one string, then sets the width to that text width plus the item height plus 24. The drawing code starts the text box at Left + Side + 12 and gives it a width of Width - Side - 18. It draws the label left-aligned and the shortcut right-aligned in the same box. So the real gap between them is just whatever four spaces measure to, which is often too little. The override also never calls base.OnMeasureItem, so anything else subscribed to MeasureItem probably never runs. I will move the sizing into a private handler that I attach to MeasureItem in the constructor, next to the existing OwnerDraw = true. That keeps the framework's own dispatch intact.

In the new sizing I measure the label and the shortcut separately. The width becomes the item height, plus 12 for the icon gutter, plus the label width, plus a fixed 40 gap, plus the shortcut width. MyShortcutText can be null, so I measure it as an empty string in that case. The height rule, Math.Max(22, text height + 6), stays the same.

Because the item is owner-drawn, Windows draws no submenu arrow. In OnDrawItem, when MenuItems.Count > 0, I will call ControlPaint.DrawMenuGlyph with MenuGlyph.Arrow in a Side-by-Side square at the right edge, offset 3 from the top. Parent items usually have no shortcut, so the arrow should not clash with shortcut text, but an item with both would overlap. A test should check that a nested item like Preferences, reached through a submenu, can still be found and clicked. It should also check that measuring an item with no shortcut does not throw.